The interop wrappers in Galbevio.Benchmark marshal path strings into unmanaged memory before calling native functions such as galbevio_benchmark, galbevio_getData, galbevio_loadData, galbevio_loadScores and galbevio_writeScores. When a native call throws, the empty catch swallows the exception, but the unmanaged path buffer is never freed. Repeated failures therefore leak native memory. Each wrapper should release its path buffer whether or not the native call succeeds, and the doc comment should describe that behavior.

Right now every wrapper allocates an unmanaged buffer for the path and calls Marshal.FreeHGlobal inside the try block, just after the native call. The doc comment on Benchmark even says so: the free sits inside the try, so a throwing native call skips it. The wrappers catch and discard all exceptions, which means the caller never learns of the failure, and a buffer leaks each time. In getData and loadData the free comes before the string conversion and galbevio_freeData, so a throw at any of those later steps is harmless to the path. A throw in the native call itself still skips the free.

The fix is to free the buffer after the try/catch in each of these wrappers. Because the catch is empty and catches everything, control always reaches the statement after it, so the free runs on both paths. A finally block would do the same, but putting the call right after the catch keeps each method flat and matches how the return already sits there. I also need to update the Benchmark doc comment to say the buffer is freed even when the native call throws. In getData and loadData the path buffer now stays alive until the data has been converted and freed, which does no harm. A test would make the native call throw and check that the wrapper still returns its default value. Checking that FreeHGlobal runs is harder without a fake for the native layer.